The main window's code uses several names for the same control, field or method: the folder tree is called both `tvw` and `folderTree`, the source path box is `txtPSTDirectory`, `txtCustomPath` and `sourcePathTextBox`, and the dialog caption has about five names. Readers cannot tell that two names refer to one member. Edits made through one name look unrelated to code that uses another. Each member should be referred to by a single name everywhere in the form's code, and the form should behave exactly as it does today.

The form's fields part defines a block of pass-through properties. Each one reads, and where it has a setter also writes, one underlying member. `tvw` forwards to `folderTree`. `txtPSTDirectory` and `txtCustomPath` both forward to `sourcePathTextBox`. `strWelneLixLOGDirectory` forwards to `reportFilePath`. `strMsgBoxCaption` and `ExecutableNameWithoutExtension` forward to `caption`. `dataGridView1`, `rowSelection`, `cmdNext` and `comboBox1` forward to `mailboxGrid`, `accountMenu`, `actionButton` and `tabs`. So `comboBox1` is really a TabControl. The tree-filling and event code in this file uses the old names throughout. That is the cause of the confusion: nothing in a call like `comboBox1.SelectedIndex = 0` tells the reader it is changing the selected tab.

I plan to delete the alias block and rewrite every use to the underlying member. I am not going to rename the members the other way, to their older names. The underlying names are the ones the fields part declares, and several aliases collapse onto one member. For example, `runButton` and `cmdNext` both forward to `actionButton`. Only the underlying name can stand for all of the aliases that share it. Keeping the aliases and adding documentation would leave two ways to write every access, which is the very thing being complained about.

In this file the work is mechanical. `FillTree` builds its log path from `reportFilePath`. Its `Invoke` calls and the check in `Refresh_TreeView` go through `folderTree.Invoke` and `folderTree.InvokeRequired`. Because it is the same control, the thread marshalling does not change. After each `Invoke`, the code still reads `tnLastAdded` before the next call. The `Share` call reads `sourcePathTextBox.Text`. The message boxes use `caption`. The grid loop iterates over `mailboxGrid.Rows`. The cell-click handler sets `accountMenu.Tag` and calls `accountMenu.Show`. The tab checks read `tabs.SelectedTab.Text`. A comment that names `txtPSTDirectory` needs to name `sourcePathTextBox` instead, or it will point at something that no longer exists.

The one place that needs care is the method aliases. In the folder-selection path, the Outlook branch calls `FillTreeExchange` and the Notes 9/10 branch calls `FillTreeNotms`. I believe both forward to `ReloadTree`. If so, both branches will call `ReloadTree`, and the branching then only limits which clients trigger a reload. Other clients still just disable `cComnFiles` and reset the tab. I need to confirm what each old method did before collapsing them. If one of them did something more than forward the call, merging them would change behaviour. The same check applies to other method names elsewhere, such as `RefreshPagination` and `PopulateDirectories`.

Because the aliases are being deleted, every other part of the partial class has to switch to the underlying names in the same step, or the build breaks. That includes the cancel handler, which uses `workerThread2` and `targetLabelIndex`, `GetMainDirectory`, and the export-option handler. Any alias with a setter, such as `gintCurrentPageNumber`, `MyRootNode` or `errorMsg`, must become a direct assignment to its field. The comment on the fields part that describes the aliases also goes. Once that is done, a search for each old name should return nothing.

A clean compile is the main proof, since a missed alias will fail to resolve. Beyond that, a test should confirm that nothing changed in behaviour. Scanning a directory should produce the same tree of machine, source and store nodes, written to the same report location. The statistics view should still expand to two levels. Start-over and the folder-selection action should still reset `tabs` to index 0. For Outlook and both Notes clients, the folder-selection action should still rebuild the tree, and for any other client it should not.